The toll bridge scene manager tracks, for each of its three coin rows, which piece is the first one not yet handed over. These counters are called m_c1, m_c2 and m_c3, and they sit under a comment that calls them list-length values. Someone reading the hover, highlight and reset code cannot tell what they hold without tracing every assignment. Give them names that say what they mean, so the row logic reads clearly. Gameplay must behave exactly as it does today.

Today each of the three rows (m_listCoinComment, m_listCoinComment1, m_listCoinComment2) has a counter: m_c1, m_c2 and m_c3. When pieces are handed over, the code disables their "2" sprite, adds them to m_listM1, m_listM2 or m_listM3, and then sets the counter to s2 + 1. From then on, the hover-highlight loops start at that counter and run up to the index parsed from character 16 of the hovered object's name. The reset block sets all three counters back to zero. So each counter is the index of the first piece in its row that is still available, not a length of anything.

The problem is that the short names hide this. The declaration also sits under a comment about recording list lengths, which points the wrong way. It groups them with m_listLength, m_listLength1 and m_listLength2, which really are about lengths. The existing inline comments already have to explain it ("m_c1 marks the first piece still available in this row"). That is a sign the name should carry the meaning itself. I'll rename the three fields to m_firstRemainingPiece1, m_firstRemainingPiece2 and m_firstRemainingPiece3, keeping the numeric suffixes so they still line up with m_listM1..3.

I prefer a plain rename to something larger, such as bundling each row's list, handed-over list and counter into a small structure. That would be a better shape in the long run, but it touches far more code and risks changing behaviour. I also won't change the comment above the declaration in this pass, since it covers the m_listLength line as well. The rename alone removes most of the confusion at every use site.

The rename has to reach every occurrence, or the build breaks:
- the declaration
- the single highlight block in the first hover handler
- the clearing loops and highlight block in the second handler
- the three assignments after handing pieces over
- the reset line

The comments that mention m_c1, and the one that says "m_c", also need updating so they name the new fields. One of those comments notes that the clearing loops (ii < Count minus the counter) cover a different range from the highlight loops (counter up to the hovered index). I'll keep that note and leave the loops' logic alone. This is purely a naming change, and any fix to those ranges belongs in its own separate change.

The fields are private, and I see no serialization attribute on them, so probably nothing outside this class, and no scene data, refers to them by name. It is still worth a quick project-wide search for "m_c1", "m_c2" and "m_c3" to confirm. The same search also confirms that no similarly named locals were caught by mistake.

A test should pin down that behaviour is unchanged. After handing over pieces up to some index in a row, hovering over a later piece in that row should highlight only from the first remaining piece up to the hovered one. Pieces already handed over should not light up again. After the reset, hovering should once more highlight from index zero in all three rows. Beyond that, a clean compile plus a manual run through one full round of the bridge scene should be enough for a rename of this size.